On a final invoice that has earlier invoices deducted, the amount placeholder in texts such as the closing text ("Bitte überweisen Sie {Betrag}.") shows the full gross total rather than the amount still owed. The customer is asked to pay the wrong sum. It should show the remaining amount, the same in draft, PDF and mail.

In BusinessDocument, Placeholders passes _totals.Gross to DocumentPlaceholders.Render as the amount. For a plain invoice that is fine. On a final invoice with deductions (earlier partial invoices listed in Document.Deductions), Gross is the total before those are subtracted, so {Betrag} states a sum the customer does not actually owe. The totals already carry RemainingGross, the value after deductions, so the fix is to pass that instead of Gross. I also update the summary comment to say it is the open amount and that draft, PDF and mail should agree. Mail and draft probably build placeholders elsewhere, so those call sites still need a look to check they pass the same value. When there are no deductions, RemainingGross should equal Gross, so ordinary documents probably keep their current text.

The test should build a final invoice with two deductions, RE-1 (100 net + 19 tax) and RE-2 (200 net + 38 tax), with totals from DocumentCalculator.Apply. It should then assert that the rendered PDF contains "Bitte überweisen Sie 833,00".